The invoice form does not yet work as an editor. Closing the payments dialog binds the payments to the lines grid, so the invoice's lines disappear from view. Payments entered on an invoice that has not been saved stay in the staging table and never reach the real payments table. There is also no way to load an invoice by typing its number, or to add or edit a line. Header totals do not follow the lines either. Users need to load, enter, total and save a complete invoice, with its lines and payments, from this one form.

Today the form has btnSave_Click and the handler that runs after the payment dialog closes. That handler binds tmpPayMent or tbl_PayMent to dataGridView1, which is the grid meant for the invoice lines, so every trip through the payment dialog replaces the lines. Payments belong in their own grid, dataGridView2, with the tbl_PayMent headers. On save, staged lines already move out of tmpbody through the @tempInno batch, but nothing does the same for tmpPayMent. A new invoice's payments are therefore left behind.

For saving, I take the invoice number into sPayInno at the very top of the else branch, before checkEditOrInsert and the insert run. Payments were staged under the number the user saw when entering them. Anything later in the save could probably end up with a different txtinno.Text, though that still needs a look. A second command then renames tmpPayMent rows from @payInno to @inno, copies them into tbl_PayMent and deletes them from the staging table. The copy and the delete key on @inno, so they touch every tmpPayMent row now under @inno, whether just renamed or already there. When the two numbers are the same, the rename does nothing and the copy still runs. I keep this in the same block as the line move so both happen together.

Lines for an unsaved invoice are staged under iTemp plus the invoice number, with iTemp set to 1000000000. That puts them far above any real number while staying an int, as in 57 giving 1000000057. A non-numeric number fails TryParse and becomes 0, so it maps to iTemp itself. Saved invoices get a null s_Temp_inno, and every query that uses it turns null into an empty string, which matches no rows. Payments are not staged this way. They stay under the plain invoice number, which is what the save batch expects.

Loading needs a public txtinno_Leave so other forms can set txtinno.Text and call it. It fills the header through myF1.fn_ShowData, which also sets btnSave to new or edit. From there it works out the staging number, shows the lines through fn_ShowBody, shows the payments from tmpPayMent or tbl_PayMent, and refreshes the tax id status. fn_ShowData fills the controls of whatever form hosts myF1, so I host myF1 hidden inside this form rather than writing a second copy of the header binding. The constructor also sets the connection strings, picks the view or table names through bByView, reads the tbl_Setup credentials and starts with btnNew_Click.

Lines are added with button4 and edited by double-clicking a row. A double-click on the header row (RowIndex below 0) is ignored. Both open frmBody on the staging number or the real number, depending on whether the invoice is new. After the dialog closes, the lines are shown again and calc_body_To_Header sums Prdis, Dis, Adis, Vam, Olam and Tsstam from the grid's DataTable into the header boxes. Null cells and a missing table count as zero. It then reruns the cash/credit split through txtcap_TextChanged and calcTala for gold invoices, so every total follows the lines.

Tests should check several things. After the payment dialog closes, dataGridView1 still holds the lines. Saving a new invoice with staged payments leaves them in tbl_PayMent under the saved number and nothing of them in tmpPayMent. Lines of a new invoice are staged under iTemp plus its number. The header totals equal the sums of the line columns after a line is added or edited. Finally, calling txtinno_Leave for a saved invoice shows its saved lines and payments, not staged ones.